In UI_TimeGift's setup, the transform holding the three gift item slots is stored in a vaguely named local, `tmpTrans`. That makes the lookup loop harder to read. Give it a name that says what it holds. Behavior must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI and game scripts.

Right now the setup code finds the "AllItem" child under TimeGift.transform and keeps it in `tmpTrans`. It then loops three times, finding "Item01" through "Item03" under it, and pulls each slot's "Sprite" and "Label" into `m_spr_item` and `m_lab_item`. The name `tmpTrans` says nothing about the role of the transform. It is the container for all item slots, so `allItems` fits and mirrors the child name it is looked up by. The same rename is being made in UI_NewGift, so the two gift screens read alike.

This is a pure rename of a method-local variable. I only need to update its declaration and its single use inside the loop. No lookup strings, loop bounds or fields change, so nothing outside the method is affected. There is no logic to test. A quick scene load that confirms the three slots still bind their sprite and label is enough.